The star-condition judging class, along with a few nearby UI and AI scripts, is hard to read because its locals have throwaway names like `c`, `t`, `temp` and `bo`. The same goes for a redundant comparison against a `true` variable and a temporary that exists only to be stored. Whoever next touches the level-star logic has to work out what each variable holds before they can reason about it. I want these methods cleaned up so the names say what the values are: the pass config, its reflected type, the target gun and the used gun. Behaviour must stay exactly the same.

The judging class reads a `pass` config entry keyed by `gkindex + 1`. It reflects over its `starN` and `starNValue` fields and, for each of the three stars, runs a delegate picked by `judgeType - 1` against the parsed value. `GetResult` and `ShowResult` both do this, and both call the config object `c` and its type `t`. The weapon helpers `weapUsed`, the weapon-type collector and `UsedOnly` use `c` for the gun being asked about and `temp` for each entry in `useWeap`. In the loop that calls `InputEvent.Ins.jugdeExqute`, the flag pulled from `tjResult` with a bitmask is named `bo`.

None of this is a bug. The trouble is that every reader has to rebuild the meaning of each name. In `weapUsed` it matters which gun's name is checked with `Contains` against which. Calling them `usedGun` and `targetGun` makes it plain that the used gun's name is tested for containing the target's name.

I am only renaming locals: `passInfo` and `passType` for the config and its type, `targetGun` and `usedGun` for the guns, and `met` for the per-star flag. I am not pulling the reflection block that `GetResult` and `ShowResult` share into a helper, even though the duplication invites it. That would be a structural change, and the job here is readability with no change in behaviour. I am also not touching the misspellings that belong to other code (`jugdeExqute`, `useWeap`), because fixing them would reach into callers I would have to audit separately.

Two small simplifications go past renaming. In `Tj3`, `UsedOnly(value) == bo` with `bo` always `true` is the same as returning `UsedOnly(value)` directly. In `ShowResult`, the temporary `result` is assigned and then copied straight into `resultState[i]`, so the delegate's return can be assigned directly. Both keep the same evaluation order and results. Edge cases stay as they were. The null check on `usedGun` in the type collector remains, the `int.TryParse` gate remains, and `weapUsed` still does not null-check either gun, so I am not changing what happens there.

The neighbouring scripts get the same treatment. The HUD class that shows star descriptions uses `strcom`, `strboss`, `stari` and `stavvalue`, which become names tied to the field or description they hold. Its `current_b` and `max_b` fields become `bossHpCurrent` and `bossHpMax`. Those are private fields, so I still need to confirm that every use inside that class is updated and that nothing else reaches them through serialization or reflection by name. In `weapItem.Set` the stored-gun lookup and the equipped flag get clearer names, and in `zomAttack` the `NavMeshObstacle` local becomes `obstacle`.

Since this is pure renaming plus two equivalent rewrites, a test should pin down behaviour, not structure. For a given `gkindex` and set of used weapons, `GetResult` should drive `jugdeExqute` with the same per-star booleans as before, and `ShowResult` should return the same list. `Tj3` should match `UsedOnly` with an empty `useWeap`, a single matching gun, a single non-matching gun and several guns. `weapUsed` should keep its direction of the name-containment check.